The state and attack-type enums are declared at the top of the unit state class file, and the state list has no poison entry. A poison effect on units is needed, and new castle and scene code needs both enums. They should be defined once, in a shared place.

Right now this file opens with two global enums before the state base class. State lists Attack, Die, BlowUp, FireBurn, Berserk, Weak and the others. TypeAttack holds Physic and Magic. The new poison effect sets mState to State.Poision and deals TypeAttack.Magic damage. The castle classes also pick TypeAttack.Physic. That is more and more code relying on enums that sit inside one state file. I am moving both declarations into a file of their own. Leaving them here as well would define the same types twice and break the build, so this file keeps only the usings and the state class.

Order is the edge case to watch. Unity probably serializes enum fields as integers, so the existing State members keep their order and the poison entry goes at the end. Any uses that switch on State still need a look. A check should confirm that the project compiles with exactly one State and one TypeAttack. It should also confirm that every earlier State member keeps its value, and that PoisionState can be constructed and reports State.Poision.